AddSynchronization currently registers the client synchronization service twice, so code asking for IClientSynchronizationDomainService and code asking for ISynchronizationDomainService each gets its own separate singleton. State held by one is not seen by the other. Both interfaces should resolve to one shared instance.

In AddSynchronization<T, U>, T is registered with AddSingleton once for IClientSynchronizationDomainService and once for Domain.Synchronization.ISynchronizationDomainService. The container treats these as two independent singleton registrations, so it builds T twice. The comment above them even says so. Anything stored on the service, such as sync state or subscriptions, then diverges depending on which interface a consumer injected.

I keep the IClientSynchronizationDomainService registration as the owning one. I turn the domain interface into a factory that resolves IClientSynchronizationDomainService from the provider and casts it. The cast relies on T deriving from ClientSynchronizationDomainService. That probably implements the domain interface, since the old registration compiled with T. I could register T itself and forward both interfaces to it, but then a third registration exists and T is resolvable directly, so forwarding from the existing one is smaller. The comment needs rewording. A test should resolve both interfaces from one provider and assert they are the same reference.